The paint bucket tool's source comments carry an issue-tracker ticket prefix, "MYP-2817:", in the class summary and in several inline comments. The tag says nothing to someone reading the code, and it goes stale once the ticket closes. The comments should describe what the code does in plain language, with the ticket reference dropped. Behavior must not change.

PaintBucketController has comments that start with "MYP-2817:". They appear in the class summary describing the bucket tool, above the gradient drag branch, above the early return for the material fill, and above the plain-fill channel branch. Each comment explains its code well enough without the prefix. The prefix only links the text to a tracker entry, which is noise for a reader and probably belongs in version control history instead. I strip the prefix and capitalize the first word of what remains, so each comment still reads as a sentence. "Paint bucket tool.", "Gradient drag.", "The material fill, when it applies, ..." and "Plain-fill channel branch." keep their wording otherwise.

I considered rewording the comments more heavily, but the explanations are already accurate. For example, the note that with the albedo suppressed only the channels are filled matches the hasChan and argb32Color setup. A comment-only edit keeps the change trivially reviewable. No code, conditions or names change, so there is nothing to test beyond confirming the file still compiles. Other files may carry the same tag, and I may check for them separately.